Bundle pins for map scenes leak. Two cases cause it. When two preloads finish for the same map, the later one overwrites the pin already stored for that map, and the earlier pin is never released. When the player moves to a new map while a neighbour download is still in flight, the neighbour preloader is stopped and its pending handle is abandoned. Each leaked pin keeps bundle memory loaded. Every pin should end up either stored once for its map or released.

Right now, when a pinned DownloadDependenciesAsync handle succeeds, it is written into WarmBundles[mapName] with no check. This happens both in the single-map preload path and in PreloadAdjacentMapBundles. If another path already warmed that map while this handle was downloading, the assignment replaces the stored handle and the old one is lost without Addressables.Release. The second leak is in the neighbour preloader. When a new map is entered, _adjacentPreloadRoutine is stopped with StopCoroutine. If the routine is suspended on "yield return pin", the handle was created with autoReleaseHandle: false and nobody holds a reference to it any more.

For the overwrite, I'll check IsBundleWarm just before storing. If the map is already warm, I release the new pin and keep the existing entry, so there is exactly one pin per map. Releasing the older pin and storing the new one would also work, but releasing the duplicate is simpler. For cancellation, I'll keep the pending handle in a static _adjacentPinInFlight. I set it before the yield and clear it after. When a new preload starts, I release it if it IsValid() before restarting the routine, then reset it to default. A handle that already finished and was stored has been cleared, so it can't be released twice. A test should warm a map through both paths concurrently and assert that only one handle stays held. It should also switch maps mid-download and assert that the abandoned handle gets released.